Tapping the share, Twitter or Facebook buttons in the screenshot share screen crashes with a null reference when no screenshot sprite has been assigned to the share image yet. Sharing should still go through with just the message, and no image, in that case.

Right now PostScreenshot, PostTwitterScreenshot and PostFBScreenshot all pass to_share.sprite.texture straight to IOSSocialManager. If the image has no sprite, for instance because the capture hasn't finished or failed, reading .texture on a null sprite throws, and the button does nothing useful. I want each call to check to_share.sprite first and pass null for the texture when it is missing. The message still gets sent. Checking against null with Unity's overloaded equality also covers a sprite that has already been destroyed. I could return early and skip the share entirely, but then the text-only post is lost. Whether passing a null image is fine for ShareMedia, TwitterPost and FacebookPost probably depends on the native plugin, and that still needs a look.

A test should press each of the three buttons with to_share.sprite unset and confirm there is no exception and the message goes out without an image. It should also confirm that with a sprite set, its texture is still what gets passed.